When the command-line client reads an Excel sheet and hits a problem, such as an empty cell in column 5, it quietly returns only the SQL commands collected before that row, and those get applied. A sheet then ends up half-imported with no error shown. Any failure should reach the caller so that none of the sheet's commands are applied.

At present both catch blocks swallow the exception and return sqlString.ToString(). An empty cell in column 5 makes ToString throw, and the caller then gets a partial string. It cannot tell this from a complete one and applies it. In the test workbook's "Luecke" sheet, which has a command, a row with no command and another command, the first command would be applied and the third dropped. Rethrowing is the simplest way to stop this. Returning an empty string instead would hide the failure just as badly, and skipping blank rows would change what counts as valid input. I use a bare `throw;` so the original exception type is kept; the test expects a NullReferenceException.

Once the exception escapes, the ProgressImportForm must still be released. I move dt out of the try block so the finally can call dt.Dispose() next to the workbook cleanup. The test should pin down that running "Luecke" throws and that the translations stay at their earlier values ("x|y|eins|zwei|drei"). It should also check that the "Sql" sheet still applies afterwards.